When a user's connection id changes, the user-to-connection map is updated by removing the entry and then re-adding it. Concurrent calls for the same user can briefly see no entry or both drop groups. The swap should be atomic, with exactly one caller dropping the old connection's groups.

In both places where a user's connection changes, the code reads httpUserConnectionMapValue from mUserConnectionMap. If it differs from connectionId, it calls TryRemove to get oldConnectionId and then GetOrAdd to insert the new id. These are two separate operations. Between them another caller for the same user sees no entry. Two racing callers can also both think they replaced the mapping, and GetOrAdd keeps whichever id arrives first. The connection-group cleanup that follows uses oldConnectionId, so it may run twice or against the wrong id.

I will use ConcurrentDictionary.TryUpdate with the value read earlier as the comparison value. The swap then happens only if the entry still holds that id. Only the winning caller sets oldConnectionId to httpUserConnectionMapValue. The loser leaves it empty and skips the old-group removal. I still need to check what the losing caller's connection-group update does with the map in that state.

TryUpdate returns false if the key is missing entirely. I need to confirm that earlier code always ensures an entry exists. The same fix applies to both methods. A test should run parallel calls for one user with different connection ids and assert that the old connection's groups are removed exactly once and that the map never lacks the user.